The UI test classes each carry their own copy of the same reflection helper for reading private form fields, along with its binding-flags constant. The sent-items tests should use one shared copy, like the other UI tests, so a fix or change to it lands in one place.

Today SentItemsTests declares its own Any flags (non-public, public, instance) and an F<T> that walks up the base types until GetField finds the named field, then casts its value. OutboxTests and MainWindowTests hold near-identical copies, and they also have their own modal-dialog catchers. I am moving Any, F and a Modal helper into the static Db class, which the tests already use for data. Then each test class drops its private copies. Here that means deleting the constant and F<T> from SentItemsTests. Its Call helper still uses Any, so that name has to resolve to Db.Any. That probably needs a static import of Db in this file, and I need to check its using lines.

I am not fixing F's behaviour. If no type in the chain has the field, t becomes null and the loop throws, as it does now. SentItemsTests keeps its own timer and lstShown fields for answering dialogs. Switching it to Modal is a separate step. The existing sent-items tests should pass unchanged, which pins down that the shared F reads the same fields.